The gRPC service starts without ever connecting to the database. New calls such as getting or deleting an operation time need data from the database. The service should be connected as soon as it is serving, so the first request already finds the database ready.

Right now StartAsync sets Globals.Port from the server config and builds and starts the gRPC Server with AMOgRPCServiceImpl bound. Nothing initializes DBSession. The new handlers, such as GetOperationTime and DeleteOperationTime, build OpTime.OperationTime objects that read from the database. Without a helper and connector, those reads would probably fail or report Id <= 0, which the handlers turn into NotFound. I want to set up the connection in StartAsync, before the Server is created. The doc comment promises the server is running when this returns, so doing the setup first means no call can arrive before the database is ready.

I call DBSession.InitDatabaseHelper with "localhost" and then InitDatabaseConnector with that helper and true. What the true flag means needs a check in the connector. The host is hard-coded here, not taken from ServerConfig. A test should check that a Get for an existing id returns data after startup, and that an unknown id gives NotFound rather than a connection error.